Saving business activity statement link options or a state payroll tax record currently skips the validation the other services apply. A GST-free sales rate of 150 percent is stored as given. A state payroll tax can list a taxable payroll category that does not exist in the company file. Both saves should be refused with a HuxleyValidationException that carries one clear validation code, while valid data still saves normally. Journal lines and finance tax code lines should also get rule checks on save. Bad values here feed into tax reporting, so they must be stopped at the service boundary.

Through IBASLinkOptionsService, SetBASLinkOptions writes whatever GSTFreeSalesRate it receives. IStatePayrollTaxService.InsertItem accepts TaxablePayrollCategories entries without checking that the PayrollCategoryId refers to a real category. Currency, by contrast, already goes through a validation manager and throws HuxleyValidationException with per-property results. IBASLinkOptions does not derive from IDomainObject, which is probably why no validation manager can be registered against it. So I make it extend IDomainObject and register rules for it, rather than adding an ad hoc range check inside SetBASLinkOptions. That keeps the failure shape identical to currency, with the same exception type and result codes. Journal lines and finance tax code lines get the same treatment, each with a small manager that runs its rule collection.

In the existing currency test class, I add one test per service, each covering both the refusal and the success path. For BAS link options, a rate of 150 must throw, and the exception must hold exactly one result with code ValueTooBig. Asserting on Single() also catches any other rule that fires on a freshly created options object. Then 12.5 must save, and GetBASLinkOptions must read back 12.5, which proves the rule does not reject ordinary fractional rates. The boundary at exactly 100 probably deserves a look as well, but the test only pins "over 100".

For state payroll tax, a new StatePayrollTax with one Wage reference pointing at id 999 must fail with a single PayrollCategoryDoesNotExist result. Once the list is cleared, the same object must insert and receive a positive Id. That shows an empty taxable list is still legal, and that a failed validation leaves the object reusable. The tests need System.Linq plus the Enums and PayrollAU namespaces.